When a voucher's extra description (Ekaciklama) ends in a comma, the trailing-comma trim removes two characters instead of one. "Ref 7," becomes "Ref ", losing real text, and a lone "," makes the code throw. Only the trailing comma should go, with the preceding text kept intact, and a single "," should become empty rather than fail.

Right now each of the three checks calls stringislem.Sagdan(Ekaciklama, 1) to see whether the last character is a comma. When it is, the code keeps Substring(0, Length - 2), so it cuts the comma and the character before it. That explains the missing "7" in "Ref 7,". For a one-character string Length - 2 is negative, which is why Substring throws. The fix is to keep Length - 1 in all three blocks. That removes exactly the comma that was detected. An empty result after the trim is fine, because the next Sagdan check probably just returns something that is not a comma, though I should confirm how Sagdan handles an empty string.

I'm keeping the three repeated blocks instead of turning them into a loop. That way the existing limit of trimming at most three trailing commas stays the same, and only the off-by-one changes. The explanatory comment needs to be updated to match. Tests should cover "Ref 7," giving "Ref 7", "," giving empty, ",,," giving empty, ",,,," leaving one comma, and text with no trailing comma coming back unchanged.